Clicking a dialog's buttons more than once while it fades out, or pressing both buttons, sends the answer to the listener several times. This can trigger the same action twice. Each dialog should report exactly one answer, the first one given, and ignore any input after that.

Right now receiveMessage in DaialogCtrl forwards the chosen result to mReceiveObj through SendMessage with mReceiveMethod, then starts an iTween fade over mViewTime. Nothing stops a second call. During the fade the dialog is probably still on screen and still takes clicks, so each extra click runs the receiver again. The simplest fix is a per-instance flag. Once receiveMessage has fired, later calls return before anything is sent or another fade starts. The first selection wins, whether it was true or false. I could instead turn off the buttons or colliders, but I'd have to know how the buttons are wired. The flag does the job inside this one method. It starts false, so the first answer still goes through. If a dialog instance is ever reused after being shown, the flag would need resetting. That still needs a look.

A test should call receiveMessage twice, with the same or opposite values. It should check that the receiver gets exactly one message, carrying the first value, and that the fade starts only once.